In the ramp update routines, the locals are named num, num2 and num3. Those names say nothing about what each value is, so the easing and snap-to-target logic is hard to read and review. They should carry meaningful names, and behaviour must stay exactly the same.

UpdateRamp first takes the difference m_target minus m_value into num. It scales that by the ticks elapsed since m_time over m_duration to get num2. It snaps to the target when num2 reaches or passes num in the direction of travel, and otherwise adds num2. The float ramp has the same shape. The wrapped ramp also folds the difference by m_period, against a half-period bound, before computing its step. The comparisons are subtle: the overshoot test uses <= for a negative gap and >= for a positive one. Generic names make it easy to mix up which value is the gap and which is the step.

I am renaming num to gap and num2 to step here. I am making the matching renames in UpdateFloatRamp and UpdateWrappedRamp, plus halfPeriod in the wrapped version, so all three read alike. Arithmetic, casts, comparisons and m_time handling stay untouched, and the comments still apply. A test should check that the results for the same clock sequences are unchanged, including exact snapping on overshoot.